When the raid ends, enemy objects up to the default 150 m radius from the portal should all be collected. Today, if the portal sits near the edge of its zone, some enemies still inside that radius are missed and left behind.

The collection routine gathers ZDOs with `FindSectorObjects`, starting from the portal's zone (`ZoneSystem.GetZone(perto)`) and extending `SimulationDistance(2, 0, true)` rings around it. It then checks the hashes of the wave prefabs in `chaves`. How far the search reaches from the portal depends on where the portal sits inside its zone. If the portal is right on a zone border, two rings reach only about two zone widths out in that direction. That falls short of the 150 m default, and the comment claims 150 m is covered, so enemies that wandered that far are never seen.

Going to three rings guarantees at least 192 m from any point in the zone, which clears 150 m in every direction. The comment needs to say so. I could compute the ring count from the configured radius instead, but a fixed three keeps the change small and matches the stated default. A radius set well above 150 m could probably still overrun it. The wider sweep also pulls in more far-off ZDOs, so I need to check whether the loop below filters by distance to the portal. The narrower count in `Vivos` stays as it is. A test should put the portal at a zone corner and a wave enemy about 149 m away on the far side, then assert that the enemy is collected.